The interactive run cannot currently be opened in its own views. There is no reports view, no results pivot grid and no planning detailed results grid for it, although the experiment's views already exist alongside. Users who run a model interactively or run a plan need to see the reports and the per-statistic summaries of that run in the same kinds of views an experiment gets. This covers the interactive run's primary results and the plan run's secondary results. Each view should carry the usual localized title and be selectable like the other item views.

Item views in this namespace are small ItemViewBase subclasses. Each one takes the view host and holds a model. It reports a numeric ViewType, asks the IViewFactory to create the concrete view from the model, supplies a localized ViewTitleFormat, and exposes the model as its ISelectionProvider through ViewUI. The input parameters view, akO, follows this pattern, and the experiment-side views probably do too. Nothing of this kind exists yet for the interactive run's reports or results, or for the plan's detailed results. That is the whole gap.

The models are being added elsewhere. InteractiveReportSource is a ClassifiedReport built from the ProjectController and the ExperimentRunner, and it reads the runner's primary dispatcher. ResultGridSource reads the same primary results. PlanResultsSource reads the secondary dispatcher. Each grid source decides whether to show its time period column by checking whether any summary carries a non-blank TimePeriod. So the views only need to wrap these sources. I'll add three classes shaped like the others: akv for interactive reports with ViewType 29, akW for the interactive results pivot grid with ViewType 30, and aku for planning detailed results with ViewType 48. Each gets an accessor G() that returns its model, matching how the sibling views expose theirs.

All three constructors take the same three arguments: the parent, the ProjectController and the ExperimentRunner. This holds even though only the reports source uses the project controller. Keeping one signature lets whatever creates views from a ViewType value build any of them the same way. I prefer that to trimming the grid constructors. The titles are LocalizedStrings.ExperimentReportViewTitle and ExperimentResultsViewTitle for the interactive views and MbdsResultsViewTitle for the plan view. Those strings need a look to confirm they exist and read well for an interactive run rather than an experiment.

Other places have to change with this. IViewFactory needs CreateInteractiveReportView, CreateInteractiveResultGridView and CreatePlanResultsGridView, and every implementation must supply them. The code that maps a ViewType value to a view class should handle 29, 30 and 48. I need to check that these numbers don't collide with existing views. Saved view state uses the new XML element names, which should also be unique. A test should pin down several things: each view returns its ViewType and the same model from both G() and ViewUI; the factory method that gets called matches the view; the interactive grid reads the primary results while the plan grid reads the secondary ones; and the time period column appears only when some summary has a period.